Code generation breaks on several ordinary CoachLang constructs. For Java, an import produces a package run call without its semicolon. In Java, NXC and NQC, a function that assigns a name it never declares (no argument, no local) leaves that name undeclared. A call with no arguments comes out with doubled parentheses. NXC function declarations get a stray ";" after their closing brace. On the RCX (NQC), a function that returns a value produces invalid code, because the RCX cannot return values.

The generated files should compile. Where the RCX cannot express a call, generation should say "not supported" instead of writing broken code.

Today the Java import path builds the command "_" + pName + ".run()" and adds it as a line. Other statements carry their own semicolon, so this one comes out unterminated. NXCFile writes each declaration followed by ";\n". That is correct for variables but wrong for a function, whose text already ends with "}". The call operator always appends "(" + args + ")" to whatever the call object generates. An identifier such as SaveData already writes itself as "SaveData()", so it becomes "SaveData()()". I will keep that identifier text as it is when ArgumentCount() is 0 and it already ends in "()". Changing the identifier generator itself could affect the many places that rely on it.

In CLOperatorDeclaration only the declared locals are emitted. A name like t in add3 is assigned in the body but is neither an argument nor a local, so it is never declared. I will build the declared context with CreateLocalContext and the full one with GetTypeContext. Then I declare every name the full context has that the declared one lacks, through the same CLTypeAssignment path the locals use. In Java that makes it a class member ("public int t;"); in NXC it becomes "\tint t;". Names whose type is unknown are skipped, as for globals.

The RCX is the harder case. A value-returning function becomes void and takes an extra "int &_name" reference argument. NXCFile records that name as ResultArgument while the body is generated, so that a return statement writes "_name = value;" and then "return;". ResultArgument is cleared before the declaration is added. A call to such a function then evaluates to "_name". That only works if the surrounding code already holds the call "name(args,_name);", which conditions probably emit already; that still needs a look. Anywhere else, such as "a := add3(1, 2, 3)", I throw an EPLGenerateException ending in "not supported!" rather than emit an unfilled variable. The argument text is now computed before the RCX branch so the check can use it. The example program should also print inner exception messages so the reason reaches the user.

The tests should append a PARTS program to the existing one, with an import, add3 using an undeclared t and called in a condition, and SaveData(). They should pin down "_coachlang.run();" and "public int t;" in Java, and the "int t; t = (p + q);" body plus "SaveData();" in NXC. For NQC they should pin the exact add3 signature, the "_add3 = (t + w); return;" ending with no trailing ";" after the brace, and "add3(1,2,3,_add3);" in the condition. Finally, the assignment form must report "not supported".